After a profile is unloaded, a fresh setup carries over state from the profile that was loaded before. The settings read back should be those of a new profile, with zero custom layout lines. A player's audio choice from an earlier, closed setup should not leak into the next one, which should play and save with default audio.

The test builds a game with a "Grid" profile whose layout has CustomLayout_Hor 2 and CustomLayout_Ver 1. It opens that profile, unloads it, and then reads settings. Unloading probably clears the profile reference but leaves the working settings object, and the setup's per-player audio picks, as they were. So profiles.getSettings still reports 2 and 1. A setup that is closed and then reopened without loading a profile also still holds the earlier audio assignment. My fix is for unload, and for starting a setup with no profile, to reset to a new profile's defaults rather than patch single fields. That keeps layout, audio and anything else that lives there in step. I still need to check which other settings fields and session pieces carry over.

The test should pin down three things. After unload, both layout line counts read "0 0". A player joins and sets audio for the keyboard device. After that setup is closed and a new one opens with load: false and save on launch, the saved profile has AudioSettings Custom set to false and an empty Instances list.